On the day-works page, the two filter links for the contractor list, "assigned" (#assign) and "all" (#todas), do not switch their underline when clicked. Clicking either one raises a script error in the browser console. After clicking "all", the underline also does not show on the freshly loaded panel. Users cannot tell which filter is active, and the error may stop later script in the same handler. I want the clicked link underlined and the other plain every time. I also want the "assigned" request to return only that day's contractors for the work as a partial fragment, while "all" lists everyone.

Both click handlers set the underline with calls like `$('#assign').style.textDecoration = 'underline'`. A jQuery wrapper has no `style` property, so `.style` is undefined and the assignment throws a TypeError. In the #assign handler the `$.post` call is issued before that line, so the tree still reloads and gets recoloured. The underline never changes, though, and the console shows an error on every click. The #todas handler has the same bug, and its style lines sit after the `$.post` call, outside the callback.

The direct fix is to reach the DOM element with `[0]` before touching `.style`. I could switch to `.css("text-decoration", ...)` instead. However, the surrounding code already mixes `.css("color", ...)` for the highlight with direct style writes for decoration, and indexing is the smallest change that keeps the existing style. Either form works, so I'll stay close to what is there.

The #todas case needs more than indexing. Its callback replaces the whole `#dayWorksPanel` with the returned view. If the two links live inside that panel, which seems likely since the colour for #todas is already set inside the callback, then any style set before the response arrives is thrown away with the old nodes. So I'm moving the two decoration lines into the callback, after `.html(view)` and next to the colour change, so they act on the new elements. The #assign handler only replaces `#divContractorTree`. Its decoration lines can stay where they are, because the links there are not replaced.

One edge case: `[0]` on an empty selection gives undefined and would throw again. That holds if the new #todas view ever omits either link, so that view is worth a look. The #assign handler also posts to `/Work/DayWorksContractorsFilter` with `dateStr`, `workId` and `assigned=true`, and the controller needs an action that answers it. That action should return the `_ContractorsTreeView2` partial built from the day's model with the `assigned` flag, not a full page, since the result is dropped straight into `#divContractorTree`.

A test should post to that endpoint with `assigned=true` and `assigned=false` for a fixed date and work. The fixture needs one contractor planned on that work that day, and another planned only on a different work the same day. The planned result must list the first contractor, must not mention the second, and must not contain an `<html>` tag, which shows it is a fragment. The "all" result must list both contractors. The underline behaviour is client-side and would need a browser test. For now I'll check it by hand in the console, making sure no error appears and the underline moves with each click.